The shared status enums have been reorganised. Count statuses now come from StatusiEnum.ESTAPOP, where the closed state is called Zatvoren. Address statuses are now named Primarna and Sekundarna. The active-counts code still uses the old names, so it no longer builds.

There is also a second problem. The "counts changed" refresh drops a count from the active list at a different status (Ceka) than the one used everywhere else. That lets the list drift from what a full reload would return.

Please bring this code in line with the new names. Use the closed status as the single cut-off for renaming, deleting, closing and refreshing.

This class keeps the list of active inventory counts and guards what can be done to each one. Renaming and deleting a count are allowed only while its stID is below the old StatusiEnum.ESTATPOP.Zakljucan. Closing a count first calls SELVARO_P_S_ZakljuciPopis_NAV, then sets the local stID to Zakljucan and saves. If the procedure throws, nothing local changes.

The change-notification handler looks at each changed popID. It removes an aggregate that is already in listaPopisa when its status is at or above ESTATPOP.Ceka. It fetches IDs that are not in the list yet. Aggregates that stay in the list keep their line figures, which are not recalculated there. Two places set adrStatus on count lines: Tipicna when adresa matches stdAdresa, Alternativna when it matches stdAdresa2, and a fallback branch otherwise.

The immediate cause is that the enum names moved. The count-status enum is now ESTAPOP and its closed member is Zatvoren. The address members are Primarna and Sekundarna. Elsewhere receipts and task statuses are being mapped onto ESTATPRI and ESTATZAD in the same spirit.

The list-loading routine filters on stID below ESTAPOP.Zatvoren. So the set of "active" counts is defined by Zatvoren. Measured against that, the refresh's Ceka threshold is an inconsistency and not just a rename. If Ceka sits below the closed state, as its name suggests, a count in that range is loaded on a full reload. But the same count is thrown out of the list as soon as any change for it arrives. I want every guard in this class to use one cut-off: rename and delete only below Zatvoren, close to Zatvoren, and drop from the list at Zatvoren or above.

I considered keeping a separate "waiting" threshold for the refresh. Nothing in the loading query supports a second boundary, though. Keeping one would bring back exactly the drift I want to remove.

The using directives for Common_AlatkeIProzori.BasicUtils, BasicUtils.UpdateMonitoring and the static import of BasicUtils.SqlUtilities look unneeded here now. I'll drop them and keep BasicUtils. After that I have to build and confirm that nothing in this class still relies on a member those imports brought in. The comparisons stay as byte casts against stID, and I'll keep them that way.

The boundaries have to be read exactly. A count whose stID equals Zatvoren can no longer be renamed or deleted, because both guards use strict less-than. The refresh removes that same count, because it uses greater-or-equal. The loading query also uses strict less-than, so the three agree.

Other users of the old count and address names in the project still need a look, because they break the same way. The same goes for anything that compared against Ceka on the assumption that it was the active/inactive boundary. The address fallback branch keeps whatever value it already assigns. Only the two named members change.

Tests should pin down a few things:
- Rename and delete succeed just below Zatvoren and do nothing at Zatvoren.
- A successful close leaves stID at Zatvoren, and a procedure failure leaves the stored status untouched.
- A refresh for a listed count at Zatvoren removes it, while a listed count below Zatvoren stays without its figures being recomputed.
- A line whose adresa equals stdAdresa gets Primarna.
- A line matching only stdAdresa2 gets Sekundarna.